The service is moving to modern .NET, but this file still forces the .NET Framework path on. It defines NET48_OR_GREATER for itself, so the entry-assembly fix-up meant for an AppDomainManager host is always compiled and called, even though .NET has no AppDomainManager and no CustomAppDomainManager hosts the service. The file also still refers to the pipe discovery, pipe caller and gRPC server router under the old BrareVan IPC namespaces. We want the file to build and run on .NET, with the entry-assembly step doing nothing there, and the IPC types taken from the Melranex communication namespaces.

At the top of the file there is a hard-coded NET48_OR_GREATER define. SetEntryAssembly carries [Conditional("NET48_OR_GREATER")], so right now every call to it is kept. Its body checks whether AppDomain.CurrentDomain.DomainManager is a CustomAppDomainManager. If it is, the body writes the entry assembly into a field on that manager through reflection. On .NET there is no AppDomainManager and nothing like it. Under that runtime GetEntryAssembly already returns this service's assembly, so the fix-up has nothing to correct. The define was only a way to force the Framework behaviour on, and on the new runtime it is wrong.

Removing the define makes the Conditional attribute drop the call sites. That alone is not enough. Conditional removes only the calls, and the method body is still compiled. That body names CustomAppDomainManager and DomainManager, which probably do not exist or do not compile against the .NET target. So I am wrapping the whole body in #if NET48_OR_GREATER ... #endif. The method and its attribute stay, so a Framework build that defines the symbol through project settings still gets the same behaviour, and a .NET build gets an empty method that is never called. I chose this over deleting SetEntryAssembly outright because it keeps the Framework path intact in case a multi-target build still needs it. It also keeps the call site unchanged. I am also updating the doc comment. It still says the file defines the symbol, which will no longer be true, and it should explain why the call is a no-op on .NET.

The IPC fields and constructor parameters use fully qualified BrareVan.Communication.Ipc.Discovery.Discovery.IPipeDiscovery, PipeCaller<IFileProtectionEventsIpc> and BrareVan.Communication.Ipc.Routing.Server.MelranexGrpcServerRouter. These move to Melranex.Communication.Ipc.Discovery and Melranex.Communication.Ipc.Routing.Server. The doubled "Discovery.Discovery" segment goes away. I am also adding a using for Melranex.Communication.Ipc.Annotations.Utilities, which the rest of the file probably needs now that these types come from the new package. The DI registrations that build Service, and any other code that names the BrareVan types, probably need the same change and still need a look.

A test should pin down three things. First, the project builds for the .NET target with no NET48_OR_GREATER symbol defined. Second, after startup Assembly.GetEntryAssembly() returns the service assembly. Third, a Service can be resolved from the container with the Melranex IPipeDiscovery and MelranexGrpcServerRouter supplied.